The ODP.NET gate tests repeat the Oracle gate tests' setup: the same DDL column types, format, query-description flag and connection string. They target the same database, so any change to the Oracle setup must be copied by hand. The ODP.NET tests should share the Oracle setup and keep only their own expected data types and gate.

Right now OdpNetDbGateTests derives from FileGateTests and overrides everything itself. It sets the Ddl to NUMBER(10), VARCHAR2(50), NUMBER(10,2) and DATE, the Format to FormatType.Oracle, DescribesQueries to false, and a ConnectionString built as "Data Source=" + file + ";User Id=scott;Password=tiger". The connection string matches the one just above it in the file, which is probably OracleGateTests. The only real differences are the gate it creates and the DataType array, because ODP.NET reports other types for the same columns.

So I'll make it derive from OracleGateTests and keep just the Types and NewGate overrides, with a doc comment saying why. I still need to check that OracleGateTests really sets the same Ddl, Format and DescribesQueries values, and that its members are virtual and not sealed. Otherwise the ODP.NET tests would quietly change behaviour. The Types order (Decimal, Decimal, Date, String) has to keep lining up with the inherited DDL columns.